The "Tz Form Test" entry currently appears in the main menu for every signed-in user, even though it is a developer diagnostic like Debug Logs. It should appear only after developer mode is turned on. Until then it should stay out of the menu, so regular users never see it.

Right now the main menu lists "Tz Form Test" next to Schedule, Projects and Settings, and the TzForm test simply taps it right after sign-in. Developer mode is already unlocked by tapping imgStudio four times, which shows "Developer Mode Enabled" and brings up Debug Logs. The form test belongs with those developer-only items, so I'm putting it behind the same gate. Adding a separate permission for it would be extra work with no benefit.

Once the gate is in place, the TzForm test has to enable developer mode before it taps the entry. That means four taps on imgStudio, then "answer OK" to dismiss the alert. The menu test should assert that "Tz Form Test" is missing before developer mode and reachable after it. The logout test seems to leave an alert open too, so it needs an "answer OK" as well, though I still need to check that. I also want a test confirming the entry's appearance is tied only to the developer-mode flag.